The request and response headers saved in log metadata are not the real SOAP headers. The message's header collection is written out with its default string form, which probably yields only a type name and not the headers themselves. So the logs carry no header data, and the sensitive-header masking has nothing useful to act on. All four web loggers should record each header as a readable "Name: value" line, one line per header. That gives support staff real header content, and configured sensitive headers can then be masked.

Today every logger sets RequestHeaders and ResponseHeaders by calling ToString() on the message's MessageHeaders and passing the result to MaskSensitiveHeaders. MessageHeaders probably does not override ToString(), so the stored text is the class name. The fix is to list the headers myself. I loop over headers.Count, open a reader at each index with GetReaderAtHeader, and write the header's Name, a colon, and the reader's inner XML. ReplaceLineEndings(" ") flattens any line breaks in the XML so each header stays on exactly one line. That keeps a line-oriented "Name: value" shape, which MaskSensitiveHeaders probably expects, though I still need to check how it matches names.

I put a small private static FormatHeaders next to the existing code in each of the four loggers: WebLogger, HttpCallFileLogger, the LoggedHttp one and the archived one. Each class already keeps its own private helpers. A shared helper in LogDataHelper would remove the duplication, but it would tie the archived copy to the newer code, so I leave that for later. Null headers return null, which keeps the current null handling. In HttpCallFileLogger the response path then needs ?. before the MaskSensitiveHeaders extension call. A message with no headers now gives an empty string, not null. Each reader is disposed after its header is read.

Tests should cover these cases. A message with several headers gives one "Name: value" line per header, in order. A header whose XML spans several lines comes out as a single line. A header listed as sensitive is masked. A null response still gives null ResponseHeaders.